The cash-less wrapper still exposes the old generated web-reference types under PosLink.PosLinkCashLessService in its public signatures. The project is moving its SOAP clients onto shared types in the SoapApis namespace, and the ledger and web-orders wrappers are already being switched. While this class keeps the old types, callers have to juggle two sets of look-alike result, enum and record classes. I want every public method of cPosLinkCashLessSoapRequests to take and return the SoapApis.CashLessReference equivalents, with the same method names, parameter order and pass-through behaviour as today.

Today cPosLinkCashLessSoapRequests is a thin pass-through. ServiceTest, RequestToken, GetCardDetails, CreditDebitFund, AddTransactionDetails, CreditDebitMultiFund and CreditDebitFundByCard each forward their arguments to m_objService unchanged and return the result directly. Their return types are the result classes from PosLink.PosLinkCashLessService. Some signatures spell this fully as PosLink.PosLinkCashLessService and some use the shorter PosLinkCashLessService. The parameters that take enumTransType, enumTransSource and the cUseFundRec array come from the same generated namespace, so anyone calling the wrapper is tied to the old reference types.

The need comes from the wider move to SoapApis. The sibling ledger wrapper is switching its result types and enumLedgerDepositListMode to SoapApis.LedgerReference. The web-orders wrapper is switching to SoapApis.WebOrdersReference. The EposDataImport client is becoming a class built on cSoapApiClient with its own types. The cash-less wrapper should follow the same pattern so that callers deal with one family of types. Probably the goal is to retire the generated reference later, but that is for other work.

I will add an Imports for SoapApis.CashLessReference. I will not remove the existing Imports of PosLink.PosLinkCashLessService yet, because other parts of this file may still depend on it. That leaves two imported namespaces exposing the same simple names, such as cServiceTestResult and enumTransType. An unqualified name would then be ambiguous or would bind to the wrong one. So in every changed signature I will write the type out in full as SoapApis.CashLessReference.X, including the enum and cUseFundRec parameters. Shortening the names would read better, but it would mean deciding now that the old import can go. I cannot promise that from this class alone.

The method bodies stay as they are. Each one still returns m_objService's result directly. That only compiles if m_objService's methods accept and return the SoapApis.CashLessReference types. I still need to look at how m_objService is declared and built, and probably change it in the same piece of work. If those are separate classes that merely look alike, a direct return will not compile, and I would need a proper client type rather than a conversion layer in every method.

The enums need care. enumTransType and enumTransSource values go over the wire, so the members and their underlying numbers in SoapApis.CashLessReference must match the old ones. Otherwise a credit could be posted as a different transaction type without any error. The same applies to cUseFundRec field names, because CreditDebitMultiFund serialises them. Callers that build cUseFundRec arrays or pass enum values from the old namespace will stop compiling. I need to find and update them; the compiler will point most of them out.

For tests, I want a compile-level check that each public method's return and parameter types sit in SoapApis.CashLessReference. Against a stub service, I want to confirm that every argument reaches the service in the same order and unchanged. That includes the arrFunds array, lDataLength not being compared with the buffer, and the linked GUID. Each enumTransType and enumTransSource member should round-trip with the expected numeric value. ServiceTest should still pass szToken, szUserName and szPassword through as given.